The result screen code uses vague names that make it hard to read. `ResultStatus` and `ResultControl` take an icon parameter called `i`, and the size getter calls locals `panelSize` and `panelSizeMoney`. Rename them so each name says what it holds. Behaviour should not change.

In `ResultStatus`, the size getter reads `_totalTurns.Size` into `panelSize` and `_totalMoney.Size` into `panelSizeMoney`. It then takes the wider of the two (each text width plus its icon's width), adds `STATUS_ICON_SIZE` and twice `PANEL_INNER_OFFSET`, and uses that as the width. The name `panelSize` hides that it is the turns label, and it does not match its money counterpart. Renaming both to `turnsSize` and `moneySize` makes the pairing with `_turnsIcon` and `_moneyIcon` obvious. The arithmetic and the returned height stay as they are.

`Load(int i)` in `ResultStatus` stores the value in `_icon`, calls `Load()` and returns `_icon`, so `iconId` is the honest name. `ResultControl.Load(int i)` follows the same pattern, and I'll rename it the same way so the two stay consistent. Parameter names in C# can break callers that use named arguments like `i:`, so I still need to check call sites. No test should change. Existing behaviour and layout should stay identical, and a build is enough to confirm that.